When I press OK in the new Excel or Word template dialog and creating the template fails (for example, the workbook or document is already open), the dialog closes anyway as if it had succeeded. It should stay open on failure and close with OK only after the template is actually saved.

Right now btnOK has its DialogResult set to OK in the designer setup. WinForms sets the form's DialogResult to that value when the button is clicked, and the form closes with it once the click handler returns, unless the handler resets it. So when the Excel branch or the Word branch throws the ApplicationException about the workbook or document already being opened, or the save fails some other way, the form still closes reporting OK. The caller then probably goes on as if a template exists.

I'll set btnOK.DialogResult to None so the click no longer closes the form by itself. Then I'll set this.DialogResult = OK explicitly, right after the SaveAs call succeeds, in both the Excel and the Word paths. Assigning the form's DialogResult closes a modal dialog, so success still closes it the same way. I prefer this to resetting DialogResult to None inside every error handler, because any path that forgets the reset would still close the dialog. The success marker sits next to the one operation that matters.

Other code paths in the handler that never reach those SaveAs calls will now leave the dialog open. I still need to check whether any of them should close it. A test should check that the dialog stays open when the target file is already open, and that it returns OK after a successful save for both Excel and Word.